Two material strength charts have no tests guarding their shape. For Johnson Cook Strength with the First-Order strain rate correction, the plotted curve should run all the way to the end of the default strain range, 0 to 0.1, and not stop one step short. For the Segmented Johnson-Holmquist Strength model, the fracture strength curve should rise with pressure by the EFMAX damage constant, held between 0 and SFMAX times HEL. Regression tests for both are wanted so that a later change to sampling or formulas cannot quietly break these charts.

Both charts come out of the generator registry by the same route the nearby tests use: build a chart through the Chart helper, or load a material's variable table and call Charts.Chart, then read the series with Charts.Points. For Johnson Cook I pass steel-like values (350e6 yield, 275e6 hardening constant, 0.36 exponent, 0.022 strain rate constant, 1793 K melting point, reference rate 1, thermal softening exponent 1) with "Strain Rate Correction" set to "First-Order". The claim worth pinning is the x value of the last point of series 0. The default range is 0 to 0.1, so the last x must be 0.1. Comparing with precision 9 allows for the small error that comes from building the x values by adding a step over and over. An off-by-one in the sample count is the failure I most want to catch. Checking only the last point keeps the test independent of how many samples are drawn.

For Segmented Johnson-Holmquist I first add bulk and shear modulus tables, because the generator probably needs them. Then I add the strength table with every parameter name written exactly as the generator looks it up, including the "Stregnth" spelling in the P2 name. Changing that spelling in the test alone would probably make the lookup fail. I choose EFMAX = 0.5 and SFMAX = 0.2 with HEL = 5.9e9. With these values, at the last pressure of 400 the value EFMAX times p is 200, which stays below the SFMAX times HEL cap, so the line is the linear branch and not the clamp.

The assertion is that the last point of series 0 is exactly (400, 200). That checks both the pressure range end and the slope. I still need to confirm that series 0 really is the fracture curve and not the intact one, and that the pressure axis really ends at 400 in the units the generator plots. I also need to check that the exact equality on doubles holds.